An XCC line's log can only be given a concrete TelTrace today. Lines that have their own trace client, which implements ITelTrace but is not a TelTrace, cannot get their FreeSwitch log output at all. The line log should accept any ITelTrace and write its lines there. Existing callers that pass a TelTrace should keep working as they do now.

Today XccLineLog takes a TelTrace and stores it in Trace. TraceLine returns early when Trace is null. Otherwise it maps the Log.Prio to a TraceLevel (Error or worse becomes Error, Warning becomes Warning, up to Info becomes Info, anything else Verbose), writes through Trace.Write with the Prefix, and sets a_written. Anything that is only an ITelTrace cannot be passed in, so a line's trace client has no way to receive these lines.

I'll widen the constructor parameter to ITelTrace. I won't retype the public Trace property, because other code probably reads it as a TelTrace, and that still needs a look. Instead I'll add a protected Sink of type ITelTrace. The constructor stores the argument in Sink, and also in Trace when it is in fact a TelTrace. TraceLine writes to Sink when it is set and falls back to Trace otherwise. A TelTrace argument therefore behaves as before. For a non-TelTrace client, Trace stays null and the output goes to the client. Passing null still writes nothing. A test should check that a plain ITelTrace receives the mapped level, the prefix and the line, and that a_written becomes true. It should also check that a null trace leaves a_written false.